The managed wrapper for the advanced port object lacks the advanced-port operations. Callers cannot reach its attention interface, read net changes, turn background polling on or off, or trigger grouped moves. Expose these to .NET callers, and have disposal release only the child wrappers, since the library owns the native objects.

Right now this wrapper holds a pointer, myPortAdv, and the disposal boilerplate, and nothing else. So managed code has no route to the port's attention object or to its net-change queue, polling switch and group trigger. I am adding the Attn property, which returns the m_Attn child wrapper, along with GetNextNetChange, SetBackgroundPolling and TriggerMovesInGroup. Each of the three methods goes through myPortAdv->Port or writes GroupTriggered directly, and each calls GC.KeepAlive(this) so the wrapper stays alive until the native call returns. The sibling motion and limits wrappers use the same pattern. GetNextNetChange writes into the ref parameter only when the native call reports that a change exists, so a caller's value is untouched on a false return. The bool for polling maps to 1 or 0.

For disposal, the managed path disposes m_Attn (null-safe) and sets m_isDisposed. The unmanaged path stays empty on purpose, because this wrapper owns nothing native. Tests should pin down three things: the ref value is left unchanged when no change is pending, the enable and disable flags reach the port, and disposing twice does not throw.